The system balancing walker in our Revit MEP extension has three problems. Balancing fails outright on elements that lack the pressure-drop-B parameter. Fittings get no local pressure drop at all when the walker runs without a UI application. The local pressure drop that is computed is wrong, because Revit internal units are mixed with SI formulas. Balancing should run across all elements, and fitting pressure drops should come out correctly in Revit's internal units.

The balancing step looks up the PressureDropB parameter on each child and on the parent through ParameterUtilsAc.GetParameter and then calls Set on the result unconditionally. Elements that don't carry the shared parameter probably get null back, so the walk dies with a null reference. I still update el.PressureDropB, parent.PressureDropB and the Balanced/Optimized flags in memory, and I guard only the parameter write. That keeps the tree logic intact even where nothing can be written to the model. The fitting pressure-drop routine also returns early when _uiApp is null, so in a headless run every fitting has a zero local loss. The UI application isn't used for anything the calculation needs, so I drop that condition and keep only the connector checks.

The formula itself takes te.Velocity, which is in Revit internal units (feet per second), and puts it straight into ksi·v²/(2g) with g in SI. The result is meaningless, and te.PressureDrop then receives it as if it were internal. I convert the velocity to m/s with DUT_METERS_PER_SECOND_FromApi, compute head in metres of water, multiply by 9807 to get pascals, and convert back with DUT_PASCALS_ToApi. This way the rest of the walker keeps working in internal units. A test should pin a known ksi and velocity to the expected pascal value after the round trip. Another should balance a tree with an element missing the parameter and confirm it doesn't throw.